Smartcard issuance currently falls back to 1024-bit keys when generating the card's key pairs, and the certificates written to the card carry 1024-bit public keys. Our card policy requires 2048-bit keys, so issuance should produce 2048-bit keys, and renewal should too. The client also receives a "writing certificate" success update before the write has actually happened, so a failed write can follow a success message. That update should only be sent once the certificate is really on the card.

In the issuance handler, key size is picked in an if/else. The else branch, the usual path, hard-codes `keySize = 1024u`, and that value is used for every entry in `Card.CertificateTypes`. I'll change the fallback to `2048u` and leave the other branch as it is. Raising the number where it is chosen is enough: the key generation loop that follows takes it as is. The renewal handler has the same fallback and gets the same change.

While writing certificates, the loop builds the `WritingCertMessage` status and calls `_callbackWrapper.ClientUpdate` with `StatusType.SUCCESS`. Only after that does it call `_blankCardService.WriteCertificate(cert, false)`. If the write returns null or fails, the code throws `CmsProcessException` with ERR5010, but the client has already been told the certificate succeeded. I'll move the status update after the result check, so a SUCCESS update only follows a confirmed write. The failure path stays as it is. The renewal loop around `_subjectCardService.WriteCertificate(certificate, true)` has the same ordering and needs the same move.

In the post-issuance loop over `_allCertificates`, an `X509Certificate2` is created just to read the subject and serial, and it is never disposed. A `using` declaration fixes that, since the object isn't used after the iteration. The same pattern shows up where self-service certificates are verified.

The tests should check the key size of what actually lands on the card. They should read the `spine_*.cer` files from the subject reader after both issue and renew, and assert that the distinct public key sizes are exactly 2048.